The options window in the start menu has a Connect button, but pressing it does nothing. It should sign the player in, and then work as Log out, returning them to the guest. Its label should always match the current sign-in state so players can switch accounts from the menu.

At present the menu controller registers the options, info, language and quit windows, but nothing handles BtnOptionsConnect. It also hooks nothing to SocialWrapper's callbacks, so the label never changes. SocialWrapper can already log in but has no way to log out. I'll add a handler that plays the click sound and branches on FB.IsLoggedIn: signed in calls a new SocialWrapper.Logout, otherwise Login. Logout calls FB.Logout, has GameData disconnect to the guest, and fires LoggedOutCallback. Rather than poking the label from the button handler, I'll point LoggedInCallback and LoggedOutCallback at SetLocalisedLabels. That keeps label text in one place, and a login that finishes asynchronously still updates it. I'll clear LoginFailedCallback so a stale one from another scene can't fire. The scene comment also needs updating to mention Connect / Log out.

The test opens options and clicks Connect. It checks that the label reads text 8 and player_uid is the test login's "100001". It then clicks again and checks that the label returns to text 21 and the uid to the guest's "1979". That covers both directions and confirms the label follows the callbacks.